Tapping an attire guide that has no address, such as "Professional" under Work attire, does not give a clean failure. The user should see the usual error dialog, dismiss it, and carry on with the attire list still on screen.

Today the view model hides the spinner and shows the error dialog only when the settings request fails. Once that request succeeds, it calls _downloader.DownloadFile(url) with nothing around it. When a guide has no address, the download probably throws. The exception then escapes with the spinner still showing and no dialog. ShowDefaultInstabugErrorDialog and the failure-path log line also read response.Error directly. So they assume a response with an error is always present, which is not true once a download failure reuses them.

I will wrap the download in a try/catch. On failure it hides the spinner, shows the default error dialog and logs the exception message before returning. This mirrors the existing failure path. I prefer catching to checking the url beforehand because it covers any download failure, not only a missing address. The dialog helpers and the log line switch to response?.Error so a missing error does not crash them. A test should open Work attire, tap "Professional", wait for dialog_confirm_btn and confirm it. It should then check that the dialog is gone and "Professional" is still on screen.